When a mission is lost while the top-down camera view is active, the main camera is parented under the player's ship and disappears with it. The camera should stay in the scene, and the failure should be shown and logged exactly once, by damage or by timeout.

In the top-down view the main camera is a child of the ship. `DestroyShip.Start` simply calls `gameObject.SetActive(false)`, which probably hides the ship and therefore the camera too. That leaves nothing rendering the fail screen, and the loss handling may also misbehave. I want to detach the camera first by setting `Camera.main.transform.parent` to null, so it stays in the scene where it was. I prefer this to re-parenting it to some other object or switching views back, because the camera only needs to survive the ship being hidden.

In the timeout case `DestroyShip` stays disabled and the ship stays active, so only the damage case reaches this code. `LoseOnDamageOrTime` should switch to the top-down view with "CameraTrans" before it hits or waits. It should then check that "失败" appears in the log exactly once, alongside the existing checks on missionFail, timeScale and the ship's state.